The quest update notification is subscribed under the old PacketID.S2C_QUEST_UPDATE_NTF key. Other listeners now register with C2W packet identifiers. Quest updates should reach DataManager under the same identifier scheme the networking layer uses, so quest progress keeps refreshing.

DataManager's listener registration subscribes HandlePakcetQuestUpdate to PacketID.S2C_QUEST_UPDATE_NTF. Panel_Quest, Panel_SquadInfo and Panel_Equipment_parts_Creator are switching to the C2W enum cast to uint. Panel_Quest already listens for quest rewards on C2W.C2W_QUEST_REWARD and C2W_QUEST_REWARD_ALL, and Panel_SquadInfo uses other C2W values. If the networking layer now dispatches by C2W ids, the old key probably no longer matches what is fired, and quest updates are silently dropped. The fix is to register the handler under (uint)C2W.C2W_QUEST_UPDATE.

I change only this one registration and leave the neighbouring PacketID listeners alone, including S2C_QUEST_REWARD and S2C_QUEST_REWARD_ALL. Whether those also need moving still needs a look. I should confirm that C2W_QUEST_UPDATE exists and that this file can refer to C2W without qualification, since another file writes LO_ClientNetwork.C2W. I also need to check that HandlePakcetQuestUpdate's signature fits the overload that takes a uint. A test should check that a quest-update event raised with that id reaches DataManager's handler.